Several local variables in the stress-app window code have names that hide what they hold. `length2` sits next to `length` although one is the size the native target library reports and the other is a byte count. `mnkTestTest` repeats itself. The short `sCPU`, `sFS` and `sHeap` do not match the names used where their results are consumed. `nDuration` is really a seconds-per-unit multiplier, not a duration. I want these locals renamed so the code reads correctly. Behaviour, the values sent to the target and the log output must stay exactly the same.

Today the loop over target ids calls `CalFunctions.GetTargetName` and `GetTargetUniqueIdentifier` twice each. The first call passes a null pointer and a zero `length2`, and the library writes the needed length back into it. That value sizes a `char[]`, and `length` then becomes `Marshal.SizeOf(name[0]) * name.Length` for the `AllocHGlobal` call. So two length variables exist side by side, one a count reported by the library and one a byte size, and the name `length2` suggests only that it is a second copy of the first. I plan to call it `requiredLength`, because that is what the library fills in. `length` keeps its name since it really is the allocation length. The comment that mentions the variable by name has to change with it.

In the method that starts the stress run, the locals `stressCPU`, `stressFS` and `stressHeap` already read well, but the monkey-test one is `mnkTestTest`. I will rename it to `monkeyTest` and update the null check and the two getter calls that build `configXml`. I still need to confirm that this method has no other local or field named `monkeyTest` that the new name would shadow or clash with. It probably does not, because the name is only used as a local inside `processMonkeyTestConfigDetails`, and that is a separate scope.

Three of the four `process...ConfigDetails` methods use `sCPU`, `sFS` and `sHeap` for the object they build and return. I will rename them to `stressCPU`, `stressFS` and `stressHeap` so each matches the variable its result is assigned to in the caller. These are method-local, so they cannot collide with the caller's locals. If the class has fields with those names, a local would shadow them. Each method writes only to its own local, so the behaviour would not change, but I will check for such fields anyway. The longer name in `setCustomValues` means the continuation arguments need re-indenting to stay aligned. The comment about an empty path leaving the heap object null also names the variable, so it needs updating and now wraps onto two lines.

In `processMonkeyTestConfigDetails`, `nDuration` starts at 1 and becomes 60 or 3600 depending on `cboDuration.SelectedIndex`. It is then multiplied by the parsed text to get seconds. It is a factor, not a duration, and the existing comment already says "the multiplier". So `lSecondsPerUnit` says what it is, and the `l` prefix follows the file's habit of type prefixes for a `long`. I am not touching `sMaxFree`, `sSimFSSize` or `sStressCPUPercentage`. There the `s` prefix means string, which is accurate, and renaming them would mix two different meanings of the prefix.

Nothing outside this file should need to change, since every renamed identifier is a local. No public method signature changes, and the return types and method names stay as they are. The string passed to `StartApplet` is built from the same getters in the same order. The conversion by `c_iMilliSecConversion` and the trailing " 1" are unchanged.

Because this is a pure rename, the main check is that the project still compiles and no stale reference is left behind. If there are tests, they should confirm the behaviour the names describe. Seconds, minutes and hours should give multipliers of 1, 60 and 3600. An empty heap file path should still return null from `processStressHeapConfigDetails`. An unchecked CPU box should still return null. The monkey-test config string should keep its form of "1 <classId> <duration in ms> 1".